Several test assertions build their SQL by gluing IDs and other values straight into the query text before passing it to `baza.Wartosc`. Examples are the image-owner checks in the Biblioteka2 image/stamp test and similar lookups in other test classes. These queries should pass their values as parameters instead. That keeps the tests consistent with the helpers' parameterised form and stops them depending on how a value happens to format as text.

Right now the image test reads `wo.mWybranyObraz` and, later, `idObrazu`, which comes back from `Wartosc` as an object. It then appends each to "... WHERE IdObrazu = " by string concatenation. So the query text depends on each value's ToString, and for the object case that depends on whatever type the provider returned. The same concatenation shows up elsewhere: ints in WHERE clauses, a dictionary type name wrapped in quotes, values inside an INSERT's VALUES list, and even a multi-statement batch passed to `Wykonaj`.

I'm switching each to a `@p0` placeholder with the value as an extra argument. I'm assuming `Wartosc`, `Wykonaj` and `Serwer.Wykonaj` accept trailing values bound positionally as @p0, @p1 and so on. I still need to confirm those overloads exist and that binding an object returned by a previous query works. Literal constants like 'FIRMAOBR' can stay inline, since they aren't runtime values. The assertions must keep expecting the same results ("7", "obrazy"). That proves the parameterised lookups hit the same rows as before.